In Keno, pressing Erase clears the picked numbers but leaves Bet Max switched on and clickable, so the next Bet Max press tries to play a round with nothing picked. Erase should reset the board cleanly: no picks and Bet Max off and not clickable. Auto Spin with no picks should still warn "You must pick at least 1 number", and no coins should be spent.

Right now Erase clears the picks but keeps the bet-max state. Because Bet Max plays at once, pressing it right after an erase starts a round with no numbers, and only then does the "You must pick at least 1 number" dialog stop it. The existing Keno test pins that behaviour: it erases, clicks Bet Max, expects the dialog, and relies on the bet still sitting at 10 when it later picks Number7. I want Erase to also turn bet max off and leave the Bet Max button unclickable, so a player can't start a play from an empty board. I still need to check where the Erase handler resets state and how the Bet Max button's interactable flag is driven, so both are updated together.

Once Erase no longer leaves the bet at 10, the test can't lean on that. It has to pick Number7 and then press Bet One nine times (for bets 2 to 10) to reach "BET 10". One more press should wrap to "BET 0", and Start should then show "You must bet at least 1 credit". After closing that dialog, the test erases and asserts that clicking Bet Max fails. It then uses Auto Spin with no picks to confirm the "pick at least 1 number" dialog still appears. Coins must not change and Engine.ExceptionCount must stay at 0.